The level shield shown in the title bar sometimes jumps to the next tier too early. For example, a level partway through a block of ten can already show the next shield. Each shield should cover a full block of ten levels, so the player sees the tier they have actually reached. The level-complete and airport screens pick shields the same way and need the same fix.

To pick the shield texture, I divide the level by 10, clamp the result to 9 with `if (aux > 9) aux = 9`, and load "Menus/Shields/Level" plus `aux.ToString("0")`. In `LevelPass` and `AirportWindow` the level is explicitly a float, so the quotient is fractional. `ToString("0")` rounds rather than truncates, so something like 1.5 becomes "2" and the upper half of each block of ten gets the next tier's shield. In `TitleBar` the same happens if `lastLevel` is a float. If it is an int, integer division already truncates, and flooring does no harm.

I want to floor the quotient with `Mathf.Floor` before the clamp and keep the existing clamp and format string. Casting to int would also work, but flooring leaves the variables as floats and reads the same way in all three places. I apply the same fix in the three files that share this logic so the screens agree. A test should check that levels just under and just over each multiple of ten map to the expected shield, and that high levels still stop at Level9.